The serialization member cache and attribute cache are read without synchronization while other threads may be writing to them under a lock. A reader can hit a dictionary that is being modified, which risks corrupted lookups or exceptions under concurrent serialization. Cache reads must be coordinated with writes so that concurrent callers get consistent results. It is acceptable for two threads to occasionally build the same entry redundantly, as long as the cache itself is never accessed unsafely.

Right now GetSerializableMembersCached calls TryGetValue on ms_MemberCache1 or ms_MemberCache2 with no lock. On a miss it builds the MemberData and then takes TimedLock.Lock on the same dictionary to write it. The attribute lookup does the same with ms_AttributeCache. Only writes are serialized, so a reader can run at the same moment as a writer on a plain dictionary. That isn't supported. A reader mid-resize could see a broken internal state, loop, or throw.

My fix is to wrap each TryGetValue in the same TimedLock used for the write, keep the result in a local bFound, and do the expensive build outside the lock. Holding one lock across lookup, build and write would close the duplicate-build window. But it would also serialize all reflection work behind one lock, and GetSerializableMembers might re-enter the cache for nested types. That risks nesting locks or hitting TimedLock timeouts, and I'd need to check whether it does before widening the lock. Duplicate builds give equal data, and the later write just replaces the earlier one. So I'll keep that race and update the doc comment to say the lookup and write are locked and the build is not. I'm assuming the write path assigns by indexer rather than Add, so a second writer doesn't throw. I should confirm that in the write block.

The camel-case and plain branches get the same treatment, and so does ms_AttributeCache, where null results are cached too. bFound is what tells a cached null apart from a miss. A test should hammer both caches from many threads on fresh types and check that no exceptions occur and that results match single-threaded output, including cached nulls.